In the editor cell for an asset-path field, dropping a file onto the cell and choosing one with the "Select" button each carry their own copy of the logic that checks the path loads, marks the field as last updated and stores the value. The two paths should share one definition, so they cannot drift apart when either is changed.

Right now the DragArea callback resolves the dropped object to a path through loaderManager.ResolvePath. It then runs the same three steps as the ChosePath callback behind the "Select" button: LoadAndCheck with the control's AssetLoader, context.SetLastUpdatedFieldId(field.Id), and control.SetStoredValue(entity.Index, path). That duplication is the whole problem. I'll pull those three steps into a local function, AssignPath, that takes a path and closes over loaderManager, control, context, field and entity. The drag lambda then only resolves and passes the result on, and ChosePath receives AssignPath directly as its callback.

A local function fits better than a private method because it captures the same locals both lambdas already rely on, so no parameters are needed. I declare it right after the drag call, before the early return on !mouseDown, though the "Select" handler further down could use it wherever it is declared in that block. Behaviour should not change. A test should confirm that dropping a file and selecting one both still validate the path, set the last-updated field id and store the same value.